When a camera's image is invalid, the exposure deviation graph gets a new transparent dot every time the width changes, so stray dots pile up. It should keep one dot for that image and just move it, the same way a valid image's dot already behaves.

Today UpdateExposureDeviation treats the two cases differently. For a valid image it adds the dot through _exposureGraphViewModel.AddImage once and afterwards only moves it. The comment on the method even says so. In the invalid branch, though, it calls AddImage(_exposureDeviation, Width, false) on every call. Each width change therefore leaves one more transparent dot on the graph, and nothing holds a reference that could be used to move or remove the earlier ones.

The fix is to give the invalid branch the same pattern. If _exposureDeviationObject is null, I store what AddImage returns in it; otherwise I set its Width to the current Width. I reuse the existing field rather than adding a second one, since only one branch runs for a given image. That does assume the field isn't left pointing at a valid dot when the image becomes invalid; I still need to check how the field is reset. I also update the summary comment to match. A test should change the width several times on an invalid image and check that the graph holds exactly one transparent dot, sitting at the latest width.